The stock transaction totals report has two aggregation bugs. A customer's crates flag only reflects their last transaction, so customers whose earlier transactions had crates can show as having none. Details without a unit price never merge into an existing product total, so they appear as many duplicate zero-price rows. Totals should aggregate correctly in both cases.

In the per-customer loop, `customerTotalTuple.Item1.HasCrates` is assigned `hasCrates` on every transaction. A later transaction without crates therefore clears a flag that an earlier one set. The notes flag in the same block only ever gets set to true. I want crates to behave the same way: once set, it stays set. I'll OR the existing value with `hasCrates` instead of overwriting it. I'm keeping it as a simple assignment, not a conditional, because that keeps it on one line.

In `GetTotalProductTotal`, the lookup compares `t.ProductPrice == det.UnitValue`. When `UnitValue` is null, that lifted comparison is true only against a stored price that is also null. New totals store zero, so every priceless detail misses the lookup and starts its own total. Using `det.UnitValue.GetValueOrDefault()` makes null count as zero, which is consistent with how the price is stored. That matches the `CrateSize.GetValueOrDefault(1)` treatment beside it. One side effect: priceless details now merge with details that are explicitly priced at zero, which I think is intended.

Tests should cover a customer whose crate transaction comes before a crate-less one, and two null-priced details of the same product and crate size collapsing into a single total.